Nothing checks what happens when chapter 3 is ended from the terminal's FinishMap. Ending it should put the game back in the campaign state with the Spire rebuilt: the rooms from earlier chapters, such as the Cavern of Resurrection, plus the Orangerie that chapter 3 adds at its expected spot. Without a test, a regression in this transition would go unnoticed.

The neighbouring tests already start chapters and drive the terminal's FinishMap command. Whether the buildings list after chapter 3 is applied when the chapter ends is not pinned down by any of them. The summary I plan to write credits CampaignProgressManager.BuildingsAfterC3 with this. I still need to confirm that this is where the Orangerie and the earlier rooms are set up. I'm adding a test only, with no production change, because the point is to lock in the existing outcome.

The test calls StartChapter(3), runs FinishMap, calls Run(), and then asserts five things. The current state is CampaignState. CavernOfResurrection is still built, which shows the earlier chapters' rooms carry over. The Orangerie is built. The Orangerie's Spire room sits at DoubleInt(-1, 1). Checking the coordinate catches a room placed in the wrong slot, not just a room that exists somewhere. Finally, I assert that Errors is empty, so a transition that logs problems fails the test.